The stats panel draws its divider rules between stat groups with a fixed 12-unit margin for the width, and pads each group's label column by a fixed 6 units. Both ignore the panel's own margin and gap settings. If those settings change, the rules stop being centred and can overrun the right edge, and the label spacing drifts. The layout should follow the panel's configured spacing everywhere.

Each divider line between the stat groups starts at ValueMargin but gets its width from Width - 2 * 12f. The comment describes it as 344 less a 12 margin on each side, so ValueMargin is probably 12 today, and the two values agree only by chance. If ValueMargin changes, the rule no longer ends the same distance from the right edge as it starts from the left. A larger margin would push it past the content area. In Grid, the per-group label width is the widest label, rounded up with Mathf.Ceil, plus a literal 6f. I want that padding to use the panel's LabelGap constant instead of a second copy of the number. I still need to check that LabelGap exists and has the value 6, so the current output does not shift.

Deriving the rule width from ValueMargin at both divider calls keeps the rule symmetric by construction. It is better than adding a separate rule-margin constant, because the rule is meant to line up with the value cells, and those are placed from ValueMargin too. The comment can stay, though it names 12 as the margin, so I may reword it. A test should check that each rule's left end and right end sit ValueMargin from their panel edges for a non-default margin, and that label width equals the ceiling of the widest label plus LabelGap.